The report-sending code hardcodes long numeric template group IDs, such as 222189833739529908 for repository reports, in many places. They are hard to read, easy to mistype, and can drift apart. Each report group ID should be defined once under a meaningful name and referenced everywhere.

This handler sends a RunReportMessage for record reports with ReportTemplateGroup set to the bare literal 222189833739529908. The same value shows up elsewhere as the repository report group, in grid report switches and in the filter activity message. Nothing tells a reader that this number means "repository reports". A typo in one copy would quietly send reports to the wrong template group. The fix is to give each group ID a named constant on the shared Constants class, for example REPOS_REPORTS_GROUP for this one, and use the names at every call site. That beats a local field in each view model because the values are shared across many files. The other literal arguments in this message (SpecialTemplateGroup = 0 and the booleans) stay as they are.

Other view models need the same replacement for the source, inforec, subject, project, objective and task groups. Some switches map unusual model types, such as DocMediaLink or the export views, onto these groups. I'll keep those mappings exactly as they are and only swap the literals. A test should check that each constant equals its former literal, so behaviour stays identical.